The labeling dialog for red tools still branches on the red modes "Class" and "Full". The rest of the project now uses the mode names Unsupervised and Supervised. The dialog's mode checks need to follow those names so it keeps its current behaviour:
- an unsupervised tool gets a "deviation" target by default;
- it can apply a positive label without picking a region;
- its views leave training before labeling;
- the multi-class choice appears for supervised tools.

The dialog makes four mode decisions. In the constructor, it names the default region "deviation" for RedMode.Class and "defect" otherwise. Apply's CanExecute lets a positive label through without a selected region in Class mode. ShowMultiClass turns on for RedMode.Full, or when IsHighDetail is set. ApplyExecute takes the views out of training and labels them with the single class in Class mode. Elsewhere the code now compares against RedMode.Unsupervised and RedMode.Supervised. The overlay factory picks UnsupervisedRedViewOverlayViewModel when the tool's IRedParameters.Mode is Unsupervised. The default-label logic uses Supervised where it used Full. So this dialog is the odd one out.

The mapping follows from the behaviour. The single-class, no-region, "deviation" path is the unsupervised one. The multi-region path is supervised. I swap Class for Unsupervised and Full for Supervised and keep the conditions otherwise intact. That includes Apply's precedence, where && binds tighter than ||, so a negative label is always allowed. The comments that still say "class mode" describe the unsupervised case and could be reworded.

The mode probably comes from the tool's parameters, and parsing "training/mode" throws on unknown text. Whether this dialog can meet such a tool needs a look. A test should check each mode:
- the default region name;
- Apply's enablement with a positive label and no region selected;
- ShowMultiClass with more than one region in preview mode;
- whether ApplyExecute removes the views from training.